When an imported HT75D part reports fewer than ten areas, its presumed strength (PresumeRebound) comes out as the smallest single rebound point rather than a strength. The estimate should be the smallest area compressive strength. A rebound reading reported as a strength misleads every report built on it.

In the BLL, when part.AreaCountField is below 10, measure.PresumeRebound is set to statisticInfo.Min. Calculate produces that value, and it is the smallest point value, not a strength. In the ModelTests HT75D record the smallest point is 21 and each area's strength is 25, so today the presumed value is 21. It should be 25, the same unit as CompressiveStrength. The fix takes the minimum of CompressiveStrength over measure.MeasureDetails. MappingMeasureAreas should already have set those per-area strengths by this point, so I probably need to confirm the ordering. I keep the decision based on the instrument's reported area count rather than Areas.Count, and I leave the ten-or-more branch untouched.

The comment in that branch still calls the value a point value, so it needs rewording. In the test, the summary should speak of area strength, and the expected PresumeRebound should change from 21 to 25. MinRebound stays 21, which shows the two values are now distinct.